The scan error enumeration only offers upper-case constant names and has no way to report a paper jam or a colour problem. Callers want conventional .NET-style names for the common errors, plus distinct values for those two failures, without breaking code that uses the old names.

Today ScanErrorType is a plain auto-numbered enum of upper-case members such as WIA_GENERAL_ERROR, WIA_NO_DEVICE_AVAILABLE and OPERATION_CANCELED. Renaming the members would break every existing reference. So I keep them and add PascalCase aliases that share their values: UnexpectedError, ScanningInProgress, NoPaper, CannotCommunicate, ConnectionFailed and DeviceOffline. For the two genuinely new conditions, PaperJam and ColorProblem, I give explicit values 8 and 9. I still need to check that the existing auto-numbered members stop below 8, or these would collide with a real error.

Aliasing has side effects. A switch that lists both an old name and its alias is a duplicate case label. Enum.GetName and ToString return only one of the two names, so any code that logs or maps errors by name probably needs a look. Any mapping from device status codes also needs branches that actually produce PaperJam and ColorProblem. Tests should check that each alias equals its original member, and that 8 and 9 are distinct from every existing value.